When the Alchemy panel is opened on a tab that is currently hidden, it still switches that hidden tab on, so the player lands on a sub-view they cannot see or leave through the tab bar. The panel should fall back to the Refine tab in that case. Closing the panel should also close the forge sub-view, which is left open today.

When the panel opens, the code closes the synthesis sub-view, runs InitToggleClick, and then calls ForceSetValueTrue on m_toggles[(uint)m_curAlchemyType]. It does not check whether that toggle's GameObject is active. If a caller asks for a tab that is hidden (probably one not unlocked yet), the panel switches on an invisible tab. I check gameObject.activeSelf on the requested toggle. If it is not active, I force Refine on instead. I force it explicitly rather than relying on InitToggleClick's default, because on a reopening the toggle may already be on and would not report a change. So Refine is always set through ForceSetValueTrue. I am assuming Refine's toggle is always visible, which I still need to confirm.

The later reset of m_curAlchemyType back to Strengthen stays as it is. Separately, the close path shuts Strengthen, Reborn, Refine, EquipSynthesis and AttachMagic but not NewForgeView, so I add that call. Tests should cover three cases: opening on a hidden tab lands on Refine, reopening on a hidden tab still does, and closing the panel also closes NewForgeView.